When a mill inward bill is saved or re-saved, the old records cleared first are the wrong ones. These are the taka entries in edit mode and the bill's quality items. Re-saving an edited bill should replace exactly its own taka and item records, without leftovers or duplicates.

Right now, in edit mode the taka save calls Services.RemoveItemsFromBill with RemoveWhatFromBill.ITEMS before running insert_takas. The bill transaction save calls it with RemoveWhatFromBill.ALL before Insert_BillTransaction. The RemoveWhatFromBill selector now names specific record kinds instead: TakaEntries, QualityItems_bill, and QualityItems_challan, which the packing slip form also picks up. The generic ITEMS and ALL choices no longer say what this form means to clear.

So I pass TakaEntries before re-inserting takas and QualityItems_bill before re-inserting bill transactions. Each delete then targets only what the following insert recreates. I could keep a broad clear-everything option, but then one save step could wipe records that the other step owns. Other call sites and the enum in the services library still need a check so that nothing refers to the old members. A test should edit a bill, re-save it, and confirm the taka count and bill transaction rows match the grid, with no duplicates and nothing from the other step deleted.